The piece data struct in the FPPro core still has fields that nothing reads or writes any more: MachineNameLav, machineCODE and ProfileMirroringLav. They clutter the record, are easily mistaken for live data, and should go, with every other field left as it is.

The struct holding an FPPro piece declares MachineName alongside MachineNameLav, readerType alongside a second FPReaderType called machineCODE, and ProfileMirroring alongside ProfileMirroringLav. The "Lav" pairs and machineCODE look like leftovers from a separate machining-piece path. That path is going away in the same pass: the .LST machining reader (GetMacFirst/GetMacNext), its FPProLstMacItemData struct, and the unused .OPT/.OPA header helpers. Once those are gone, I expect nothing to populate or consume the three fields. I still need to confirm that with a project-wide search, including any reflection- or name-based copying, before deleting them.

The alternatives are marking the fields obsolete or leaving them untouched. Dropping them is cleaner, because a public field that is never set only invites wrong reads. I'll keep MachineName, readerType, ProfileMirroring and every neighbouring declaration unchanged, so other callers are unaffected. A build is the main check. The existing reader tests should keep passing, and no new test is needed for field removal.